The attribute and content kinds that describe package elements are being renamed across the project so that each name says what the value is. A plain string attribute becomes String, a yes/no attribute becomes Boolean, a middleware list of function references becomes FunctionList, and an element with no content becomes None. The HTTP package's route, group, middleware, resource and model-update metadata still uses the old names, so it falls out of step with the rest of the project. It needs to follow the new names, with the meaning of every attribute left as it is.

The HTTP package builds its element metadata from kind enums. Most route attributes use AttributeKind.Text: path, view, redirect, name, label_key, can, where, cache, and also methods, prefix, to, only, except, param, model, owner and fields. The api and etag flags use AttributeKind.Bool. The shared Middleware helper uses AttributeKind.FunctionReferences. Middleware, Resource and ModelUpdate, which take no body, declare ContentKind.Empty. The vocabulary is being renamed project-wide. The document package is already moving its text-bearing elements from ContentKind.Template to ContentKind.Text. The data package is moving its flags and choices to Flag and Choice on Metadata.AttributeKind. This file has to follow, or it no longer lines up with the rest of the project.

The mapping for this file is Text to String, Bool to Boolean, FunctionReferences to FunctionList, and Empty to None. The data package still writes Metadata.AttributeKind.Text, and its flags become Flag rather than Boolean. I am not sure whether that enum is the same one this file uses or a separate one. It needs a look before I assume the old members are gone everywhere. For this file I follow the names the HTTP metadata is meant to use and leave the rest of the project to its own changes.

Nothing besides the kind changes. The initializers stay exactly as they are: Type = "slash_path", Literal = true, IsName = true, NameList = true with its Type strings, and RequiresDeclaredRecord on data. The descriptions, required flags and examples also stay. The route's to remains AttributeKind.FunctionReference, singular, and the status and data attributes remain Expression. The methods attribute is still inserted at index 1, right after path. It keeps its generated Type from HttpMethods, and only its kind changes to String.

Middleware stays a single helper. I change its kind once to FunctionList and keep BuiltInMiddleware and FunctionSignature = MiddlewareSignature. Every caller picks up the new kind without being touched: Routes, Group, the Middleware element's required use attribute, Resource, ModelUpdate and RouteAttributes.

One edge is a name-list attribute such as only, except or fields. Its kind becomes String, but it still carries NameList and a list Type. I need to check that whatever reads these treats the new kind exactly as it treated Text, including Literal handling for prefix, where and cache. The same check applies to consumers that branch on ContentKind.None versus the old Empty. Those are probably the parser's content checks, the editor metadata and the documentation generator. I also need to look at any code that compares against FunctionReferences by name.

Tests should pin down four things. First, every HTTP element registers with the same attribute names, required flags and Type strings as before. Second, api and etag are the boolean kind and the middleware attributes are the function-list kind with the middleware signature attached. Third, Middleware, Resource and ModelUpdate reject child content. Fourth, the existing examples, such as a Resource with only and middleware or a Group with prefix and name, still parse and route the same way. A convention check like the data package's flag consistency test would also catch a kind slipping back.